Fetching the last manager id fails when the zarzadca table has no rows. The call throws a conversion error when it should report that there is no id yet. On an empty table it should return 0, so that a first manager record can be created without a crash.

At present the method runs SELECT MAX(id_zarzadcy) FROM zarzadca, reads the column named "MAX(id_zarzadcy)" and passes its string form to Convert.ToUInt32. When the table is empty, MAX returns NULL. That arrives as an empty string, and the conversion throws. I could check for DBNull or an empty string in C#, but it is simpler to let the database return a number every time. Wrapping the expression in IFNULL(..., 0) does that. Giving the column an alias of id_zarzadcy also means the reader looks it up by a plain name and no longer depends on the raw expression text. The comment needs to change so it says NULL now becomes 0. If the table has rows, the result is the same MAX as before.

A test should create a temporary, empty zarzadca table and assert that OstatnieId.LastIdZarzadcy() returns 0u. It should drop the table in a finally block, and the test file will need the FENLETEC.Classes.DataBase using. The sibling last-id methods probably have the same NULL problem and still need a look.